Three Excel import screens carry the same helper code copied into each: cari (customer), cari işlem (customer transactions) and stok (stock). That code fills the column-mapping dropdowns, auto-selects columns from header names, and parses amounts. The copies can drift apart, and a fix made in one screen does not reach the others. I want all three screens to share a single implementation. They should keep behaving exactly as they do today, with the same dropdown labels, the same "— aktarılmaz —" first entry, the same header-based auto-matching and the same decimal parsing, so that later fixes apply everywhere at once.

Today ExcelCariAktarForm.EslemeDoldur builds the mapping labels inline from the first raw row. It uses a letter for columns up to Z and the 1-based number after that. When _baslik is checked and the header cell is non-empty, it appends ": header". Then it clears every combo in Combolar, adds "— aktarılmaz —" followed by the labels, and selects index 0. CariIslemAktarForm and ExcelStokAktarForm each repeat that block line for line. They also each carry their own Normalize and Otomatik, and CariIslemAktarForm has its own Ondalik that matches the cari form's.

The cause is plain duplication, so the fix is to keep one copy and point the others at it. ExcelCariAktarForm already has the commented, canonical versions, so I make the shared pieces live there as internal static members. KolonlariDoldur takes the raw rows, the header flag and the combo array, and returns the column count. That keeps each caller's own flow intact: the _yukleniyor flag, the per-form Otomatik calls under _baslik.Checked, and the try/finally. Otomatik needs _ham, so the static version takes it as its first parameter. I keep a thin instance overload with the old signature in each form, so the existing auto-match call sites don't change. Ondalik only needs its visibility raised, and CariIslemAktarForm's copy becomes a one-line forwarder.

I considered a shared base class or a separate helper class. A base class would mean reshaping three forms' inheritance for a handful of methods, which is heavier than this needs. A standalone helper would be cleaner in the long run, but putting the code on the cari form reuses what already exists and keeps the change small. The cost is that the other two forms now depend on ExcelCariAktarForm. I accept that for now.

Edge cases stay as they were, because the bodies are identical. KolonlariDoldur still assumes _ham has at least one row and that all rows are the same length, so callers must keep guarding the empty case as they do today; I should check each one. The static Otomatik parameter is named _ham, which shadows the field name inside the cari form. That is legal, but it is worth noticing. The static Otomatik relies on the cari form's Normalize, which is static and uses Tr. With the other forms' own Normalize copies gone, the normalization must be the same one they used. Comparing the removed copies, it is.

Beyond this file, both other forms must call ExcelCariAktarForm.KolonlariDoldur, delegate Otomatik, and drop their private Normalize. CariIslemAktarForm also forwards Ondalik. I should check whether ExcelStokAktarForm has its own Ondalik or other uses of Normalize that would now fail to compile, and whether using directives such as System.Linq are still needed.

A test should pin down the labels: "A: Ad" when the header flag is on, "Kolon A" when the flag is off or the cell is empty, and "27"-style labels past column 26, with index 0 always "— aktarılmaz —". It should also cover Otomatik skipping used columns and matching after Turkish normalization. For Ondalik, it should check that "₺ 1 500" gives 1500 and that comma input parses with the Turkish culture. Running these against all three forms confirms the behaviour is unchanged.